The Turret builder names its first parameter "ship", but the mount is simply parented to whatever transform is passed in, which need not be a ship. The misleading name makes call sites harder to read. The parameter name should say what it really is.

Build.Turret creates a mount object named after the turret under the transform it receives, places it at x, y and the given angle, and builds the gun and TurretBehaviour on that mount. The first parameter is called ship, but the method never treats it as a ship. It is only handed to Obj as the parent. Any transform could be the parent of a turret mount, so the name misleads readers.

I am renaming the parameter to parent, to match the argument Obj receives. Behaviour does not change. Callers that pass arguments by position keep compiling. Any call site that uses a named argument "ship:" would break, so I need to search for one. I am making similar clarity edits elsewhere at the same time, such as the toCapitalShip rename in the Jobs test and dropping the mixer local in MainGameScene. A test only needs to confirm that the existing scene-building tests still pass.